This spell script no longer builds against the current combat API. Its projectile-hit area effect and its spell action setup both use outdated call forms. I want it to compile again, with the area hit still carrying its projectile and hit context.

When the projectile lands, the script runs ApplyAoe at the projectile's position. In the callback it calls ApplyAoeEffect with only castInfo and targets, then plays ProjectileHitVfxIds. Overrides elsewhere now use the four-argument form: castInfo, targets, projectile and an ApplyEffectType. So the short call probably no longer matches, and the effect code would not learn which projectile caused the hit. Separately, this file builds a SpellActionParameter with the named argument source:. The constructor's parameter is named owner, so that call fails to compile.

I'll pass the projectile and the combined flags ApplyEffectType.OnAOE | ApplyEffectType.OnProjectileHit. This hit is both an area hit and a projectile impact, so effects keyed to either trigger should still fire. I still need to check how the base filters on these flags. The argument name becomes owner: with Owner kept as the value, so behaviour does not change. A test should confirm the script builds and that a landing projectile applies effects to every target in the area. It should also check that the action parameter's owner is the caster.